Loading a Super Famicom ROM image into a slot misreads its internal header. The LoROM title, map mode, ROM size and save-RAM size are taken from the wrong place, and so are the HiROM mode and save-RAM bytes. Ordinary LoROM and HiROM carts end up refused or mislabeled. The special-cased titles are not recognized, and the BS-X mode check looks at the wrong byte. I want every header field read from the standard cartridge header location, so that titles, LoROM/HiROM detection, special-chip refusal and SRAM size are correct. The multicart block and size totals depend on them.

The loader first compares the title against a short list of known carts. It then tries a LoROM test, a HiROM test and two BS-X variants. For LoROM it reads the title at &H7F80, the mode byte at &H7F95, the size byte at &H7F97 and save RAM at &H7F98. For HiROM it already reads the title at &HFFC0, but it takes mode, size and save RAM from &HFFB5, &HFFB7 and &HFFB8.

The standard header starts at &H7FC0 for LoROM and &HFFC0 for HiROM. Within it, the map mode is at +&H15, ROM size at +&H17 and SRAM size at +&H18. So LoROM reads are &H40 too low and HiROM field reads are &H20 too low. The code disagrees with itself in a way that confirms this. The BS-X branches already use &H7FD8, &H7FD9 and &H7FD0, which fit a header at &H7FC0. The HiROM title is already at &HFFC0, yet the HiROM mode is read from &HFFB5. The lookup by name therefore never matches, because it reads bytes before the title. The mode tests for 32/35/48/50 and 33/49/58 look at unrelated data, so real carts fail and garbage can pass.

I could introduce a header-base variable and add field offsets to it. The rest of the routine, though, already uses literal addresses such as &HFFC0 and &H7FD9. Rewriting the literals to the correct values keeps the code uniform and limits the change to the reads themselves. These are the mapping check bytes (&H7FD5/&H7FD7 and &HFFD5/&HFFD7), the special-chip refusal lists, every SNES_ROM_TITLE, SNES_ROM_MODE and SNES_SRAM_SIZE call that uses the old addresses, and the mode-128 check in both BS-X branches. The comments that cite addresses need the same correction, including the note on the save-RAM byte for the forced-LoROM titles. The branch order does not change: named titles, then LoROM, then HiROM. An image that passes both mapping tests is still read as LoROM.

For edge cases, the minimum image length becomes larger. The LoROM path now indexes up to &H7FD8, and the HiROM path up to &HFFD8. The HiROM comment still states a bound of &HFFD5, which is off by a few bytes. Whether a length guard ahead of this code covers these reads needs a look, since a short file would otherwise throw on the array access. All offsets also assume the image has no 512-byte copier header. Whether such a header is stripped before this routine runs still needs checking.

Callers are probably unaffected, because the routine's outputs stay the same: label text, Hidden_Sector and the block count. The label helpers take a base address and presumably read from it directly. Still, I should confirm that SNES_ROM_MODE and SNES_SRAM_SIZE do not add their own offsets. If they did, the corrected addresses would be shifted twice.

Tests should build byte arrays with known headers. First, a LoROM image with mode &H20 at &H7FD5, size 10 at &H7FD7 and a title at &H7FC0 must show that title, be read as LoROM and report the SRAM from &H7FD8. Second, a HiROM image with &H21 at &HFFD5 must be accepted as HiROM. Mode &H23 or &H3A must trigger the special-chip refusal, and LoROM must win when both headers are valid. One of the named titles placed at &H7FC0 must take its special path. A BS-X image with 128 at &H7FD5 and &H7FD9 set to 0 must get the fixed two-block size.